Several test classes each carry their own private copy of the same fixtures: one for signing in another device's player to the multiplayer lobby, and one for building the Menu scene's store screen. The copies have drifted, so a fix to one never reaches the others, and tests disagree about what the store or a second player looks like. The menu-jobs tests should use the one shared sign-in and store fixtures that the economy and multiplayer tests rely on. What each test checks should stay the same, with fewer duplicated setup lines to maintain.

The menu-jobs tests have two fixtures of their own. OtherPlayer builds a fresh GameObject named after the login, marks it DontDestroyOnLoad, adds a NetworkEventManager and a MatchMaker, waits a frame, sets the facebookId pref, calls OnLoginSuccessful and waits three frames. That is what the multiplayer match tests' SignIn does on its "other" branch, apart from the object's name. The special-shots store test also builds the store screen by hand. It creates StoreSrilanka inactive, adds five windows, a purchase message text, a list of panels and lists, a dummy button and a Loading child, gives ResourceItems an empty sprite array, and finally activates the screen.

I want the sign-in and store fixtures in one place each. The economy tests' BuildStore is turning into the shared store fixture: internal, loading sprite names from GameData/StoreItems, building the info window, panels, scrolls and tiles. EconomyTests.Child is becoming internal too. The multiplayer sign-in is moving into MultiplayerTests alongside a StartMatch helper. So in this file I call MultiplayerTests.SignIn(name, true) for the rival and the friend, and drop OtherPlayer. For the store I call EconomyTests.BuildStore() and add only what this test needs under it: the Tournaments_Items_list, the RevivesPanel, and the SpShots_Items_list with its four shot buttons and their PriceValue texts. I could instead keep a private store builder here and trim it. But that leaves two copies to drift again, which is the problem I'm solving.

Some edge cases need checking. The shared SignIn names the opponent's object "Opponent" rather than after the login. The lobby test finds rows through the player's serverId in Row, not the object's name, so I don't expect that to matter. The shared sign-in with other set to true probably doesn't touch NetworkEventManager.Instance, but this test already calls it before signing in the others. For the store, the hand-built version set Loading, added the dummy button and activated the screen itself. I need to confirm the shared BuildStore does all three. That includes leaving the screen active, and creating the SpecialShotItems_Panel, TournamentItems_Panel and ReviveItems_Panel that I look up with transform.Find. If any of those is missing, Find returns null and the test fails on setup rather than on behaviour. The store art is now real named sprites instead of an empty array. That should only make Store's lookups more realistic.

Elsewhere, SignIn must be reachable from MultiplayerTests as internal static. EconomyRewardsTests drops its own Child in favour of a static import of EconomyTests, and its BuildStore(out titan) should build on the shared one. The multiplayer match tests then lean on the shared match start and no longer reset the world themselves. StartMatch presumably does that, which I should confirm.

The tests keep what they pin down. In the lobby, rows appear for the other signed-in players and can be acted on. In the store, buying the paid special-shots combo shows it as owned straight away, with no reload. If both pass unchanged on the shared fixtures, the consolidation hasn't altered what is being tested.